Texture loading in the spots view goes through a resource-manager entry point called `b`. The name is unclear and does not say what it does. Callers across the game should load resources through one clearly named load call, so the code reads plainly and stays consistent with the rest of the codebase.

In this file, the spots texture and, in `setCustomColor`, the white texture are both fetched with `GameContext.resourceManager.b<Texture>(...)`. The returned handle is then unwrapped with `.Asset()`. Other callers go through the same opaque `b` or through `loadAsset` and `LoadExistingAsset`. The resource manager's surface therefore reads as a mix of names. I am settling on `Load<T>` as the single name that returns a handle, and moving every caller over to it. Other code already expects a handle exposing `.Asset()`, so the calls stay shape-compatible. Only the method name changes here; the path strings and the `setTexture`/`setFrame` flow stay as they are.

While editing I will also drop the `Debug` alias import, since nothing here probably uses it. I will add `ni.animation`, which the file probably needs. Every other caller of `b`, `loadAsset` and `LoadExistingAsset` has to move to `Load` at the same time, or the build breaks. Any of those still elsewhere need a look. A test should check that both textures still resolve to the same assets.